When the background registration work throws an exception, the wizard still treats the user as registered and moves to the next page, unless sign-up itself is flagged as failed. A crashed background job should take the user to the sign-in-failed page, not silently continue.

In the worker-completed handler, the code clears ViewModelMain.IsBusy and then picks the next wizard page. Only ViewModelMain.SignUpFailed decides whether to show RegistrationSignInFailedPageViewModel. If the background work throws, SignUpFailed is probably never set, because the code that sets it does not run to that point. The handler then falls through to the success path: the user is marked as registered and sent on, or the mobile opt-in page is skipped for Canada or the DeluxeGoldMasterVersion build.

The fix is to also check runWorkerCompletedEventArgs.Error and send any non-null error to the failed page. I could instead set SignUpFailed inside a catch in the worker. But checking the completion args covers every exception, including ones thrown outside that code. Whether Cancelled needs the same treatment still needs a look. A test should simulate a worker error while SignUpFailed is false and expect the failed page.